In the program editor, a connector's default value label disappears when only part of its row is repainted. This happens when scrolling or when a small region is invalidated. Every row whose area is touched by the repaint should draw its default value, so labels no longer go missing.

While painting connectors, the code builds a rectangle for each connector row. It starts a rescaled 5 pixels to the right of the location, takes the connector's Y position and height, and spans the full Width. It draws the FormattedDefaultValue only when the row lies completely inside e.Graphics.ClipBounds. When Windows invalidates a strip that cuts through a row, for example during scrolling, that row is skipped. The part of the row inside the clip then repaints without its text, and the label vanishes until a full repaint.

I want an overlap test instead of a containment test: draw when the clip's Top is at or above the row's Bottom and the clip's Bottom is at or below the row's Top. GDI+ clipping trims whatever falls outside the region, so drawing a partly covered row is correct. Rows fully outside the clip are still skipped, which keeps the saving the check was meant to give. Because both comparisons are inclusive, a row that only touches the clip edge also gets drawn, which does no harm. The comment above the check needs to describe the new rule. A test should invalidate a region that cuts through a row and check that the visible part of the label is drawn.